Underfloor routing sets its required route area from the room's whole free area. Cells start at the wall distance, so that target can never be met unless thicker piping near an external wall is on. Base the target on area routes can actually cover, in every case.

Today the required route is TotalRoomFreeAreaM2 times (100 − MaxEmptyAreaPercentage) / 100. Only when ThickerPipingNearExternalWall is set and ExternalWalls has entries does it switch to parameters.Grid.FreeCellArea. A route covers cell areas, and the cells start at the wall distance. So the wall band is always part of the room's area but never part of what the route can reach. With a 0% empty allowance the target is more than the grid can give. The test works around this by working out a MaxEmptyAreaPercentage that hides the band.

I'm taking FreeCellArea as the base in all cases. This is better than adding more special cases, and the external-wall branch then becomes redundant, so it goes. The negative-result flip for over-100 percentages stays as it is. The branch-and-bound fill test should use a plain 0 percent and still cover every free cell, while the wall band stays empty.